The code that rebuilds the Item 18 (other information) remarks for a flight specification no longer builds. It names Item 18 fields that the current `Item18Fields` enumeration does not define: the remark data, takeoff alternate, the eight stay-info slots, FIR estimated elapsed times and the reclearance field. The names should match the enumeration as it now stands. Behaviour must not change: on every rebuild the same stale entries are cleared before new ones are written, so repeated calls do not stack duplicates or leave old TALT, STAY, EET or RIF values behind.

The mediator builds Item 18 from the flight specification. Before it writes anything it clears what a previous build left. It empties the remark data field on `combinedATCRemarks`. When there is no takeoff alternate it drops the TALT remark and its field. It clears the `RMK_Staying` entry and the eight numbered stay slots, each with `false` as the second argument. It removes the FIR EET field when `flightLog.EETFIR` is empty, and also in the branch with no usable flight log. It always removes the RIF entry before deciding between reclearance and the reduced contingency fuel route.

Apart from `RMK_Staying` and the `RemoveRMKData("TALT")` text, these clears use `Item18Fields` members named `RMK_Data`, `RMK_Taltkuretting`, `RMK_STAY1` to `RMK_STAY8`, `RMK_EETFIR` and `RMK_Rif`. The enumeration now spells these `RMK`, `TALT`, `STAYINFO1` to `STAYINFO8`, `EET` and `RIF`, so these references no longer compile. `RMK_Staying` still exists under that name and stays as it is. Other files in the same assembly show the same kind of drift in other enums: `NextLegFuelPolicySettings.NotDefined`, `EFlightLevelSource.ByCalculator`, `TypeOfETOPSCircle.Custom`. This looks like one pass bringing call sites in line with the current enum definitions.

I could keep the old spellings alive by adding alias members to `Item18Fields`. I'd rather not. Duplicate values make `ToString()` and any name-based lookup ambiguous, and if the field name is used when composing or parsing the Item 18 text, that could change the output. Pointing each call site at the member that now carries the meaning keeps the enum clean and leaves the runtime values alone. The string passed to `RemoveRMKData("TALT")` is free text inside the remark, not an enum member, so it stays.

The risk is mapping an old name to the wrong new member. `RMK_Data` to `RMK` is the one to check most carefully. If `RMK` stands for the whole remark item rather than only its data part, clearing it at the start could also drop remark content that is meant to survive a rebuild. I still need to look at what `RemoveField` does for `RMK`, and whether anything written before that point depends on it. `RMK_EETFIR` to `EET` should be the FIR estimated elapsed time field and not some other EET use. `RMK_Taltkuretting` is an unclear name, but the comment and the paired `RemoveRMKData("TALT")` make `TALT` the obvious target. The stay slots map one to one by number, keeping the `false` argument.

Nothing else in this file needs to change. The set and conditional logic around these clears stays untouched, including the precedence of reclearance over the reduced contingency fuel route. Other callers in the project may still use the old `Item18Fields` names and need the same treatment. The compiler will list them, so I'll fix whatever it reports rather than guess at them now.

Tests should pin the clearing behaviour, not just compilation. Building Item 18 twice on the same specification should give exactly one remark block, not a duplicated one. Setting a takeoff alternate, rebuilding without it, and checking that both the TALT remark text and the TALT field are gone covers the TALT path. Filling all eight stay slots and then rebuilding with fewer `ATCStayItems` should leave no stale slots. An empty `EETFIR` should remove the EET field, and so should the branch without a flight log. A RIF set by a reclearance should disappear once the reclearance is removed and the reduced contingency feature is off.